The hand-maintained Android bindings for the Dynamsoft camera view classes wrap every reference argument in an explicit cast to Java.Lang.Object before reading its Handle. That includes parameters such as the Context in the constructors, the setter values and the torch button Point, which are already Java-backed classes. The redundant casts make the marshaling code noisier, may draw compiler or analyzer warnings, and hide the few places where a cast is actually needed. Clean these call sites up so that only interface-typed arguments keep the cast. Behaviour must stay exactly the same, including how null is passed.

Each binding member builds a stackalloc'd JniArgumentValue array. For each reference argument it checks for null, sending IntPtr.Zero in that case, and otherwise writes the object's Handle. Today every such argument is first cast to global::Java.Lang.Object. For context, which is probably Android.Content.Context and already derives from Java.Lang.Object, that cast changes nothing at runtime. The same holds for the setter's value and, in the sibling view class, for torchButtonPosition, which is probably Android.Graphics.Point. Handle is directly accessible on those types, so the cast is just an upcast the compiler would insert anyway.

I will drop the cast wherever the static type is a concrete Java-backed class and read .Handle straight off the argument. I am deliberately keeping the cast on attrs. It is an interface type, probably IAttributeSet, and there the cast is what makes the handle lookup go through the Java.Lang.Object implementation, so removing it would not be a pure cleanup. I also considered removing every cast uniformly, but that would blur exactly the distinction I want the code to show.

The null-to-IntPtr.Zero check stays in place at every site. So do the JNI signatures, the GetType() handling for managed subclasses, InvokeVirtualVoidMethod, and the KeepAlive calls in the finally blocks. Nothing observable should change. The same pattern appears in at least one other view class in this namespace, and I am applying the same edit there to all of its constructor overloads and the torch button methods. Other binding files with this shape probably exist, and I still need to look through them.

For verification, the project must compile cleanly. A test should construct each view with a null context and with a real one, and confirm that the null case still reaches Java as null. It should also exercise the affected setters, including the torch button position, with both a null and a non-null value.